The intimacy tier values are named by position (TOW, THREE, FOUR, FIVE), so code like the friend-list intimacy display gives no hint which relationship tier each branch handles, and "TOW" is a misspelling. The tiers should carry names that match their relationship and their texture, so the branches read correctly and stay easy to maintain.

In MyFriendItemBase, the intimacy display compares `type` against IntimacyType.TOW, THREE, FOUR and FIVE. Each branch sets a texture under CardGroupItem/ (RenShi, ShuXi, ZhiJi, JieBai) and formats QIN_MI_DU with a fixed number: 10, 20, 40 and 70. The comment says the number is 100 for every other tier. The positional names force a reader to match the ordinal against the texture string by hand. The enum is being redefined with tiers named after their textures, lowest first: CHU_JIAN = 0, then RenShi, ShuXi, ZhiJi, JieBai and ShengSiZhiJiao. So this file only needs its four comparisons renamed to the matching members.

I keep the if/else chain and do not turn it into texture names built from the enum's ToString. Doing that would tie the display to member names and hide the per-tier numbers. Behaviour should not change, provided each new member lines up with the tier its old name stood for. Any other file that still uses the old names, such as LookPlayerInfoPage after getIntimacyType, needs a check that it now uses the new members. A test should pin down that each tier gets its texture and its number, and that the other tiers still fall through to 100.